DelayCalculation still exposes a C#-side async wrapper for calculating a loaded dataset's schedule as a cancellable session. It duplicates an entry point that services already provide. Callers should reach that calculation through one path only, so the duplicate wrapper should go.

Today DelayCalculation.calculateSchedule wraps calculate in Types.runCancellable for a given CancellableSession. It hard-codes Simulation.defaultParameters and returns an FSharpAsync of a Cancellable tuple. The service object from Services.create() already offers a calculate that takes the session, the scheme, explicit simulation parameters, the dataset and progress, and returns the same Cancellable result. So the wrapper is redundant, and it pins the parameters where callers should choose them. I'm deleting it rather than forwarding it to the service, because a thin alias would keep two names for one operation. Once it's gone, the Microsoft.FSharp.Control import has no other use in this file, so I'm dropping it too.

The tests that called calculateSchedule have to switch to Services.create().calculate, passing Simulation.defaultParameters explicitly. They should still pin down two things. A normal run returns a completed result with simulated periods. When the session is cancelled from a progress report, the result comes back cancelled, and a later TryCancelCurrentSession returns false. Any other callers of calculateSchedule still need a look.